Update Now in the administration console only fetches the scanner's shared profiles and then shows the raw result name in a message box. It does not fetch the shared training data. If the Profiles panel is already open, its list still shows the old profiles afterwards. Update Now should bring down both the training data and the profiles. It should report the outcome with the same messages the Profiles panel uses, and leave that panel showing the downloaded profiles. A profile changed locally after a download should still publish back to the server.

Today UpdateNow calls DownloadProfiles on the repository proxy with Utilities.GetScannerID(). It shows result.ToString() as information on either success value, and otherwise shows the message or the result name as an error. Nothing asks for training data. The Profiles panel is never told that anything changed, so a panel that is already made keeps the list it read when it was first chosen. The download also goes around the panel's own logic, which means the messages differ from those the user sees when acting inside the panel.

The Profiles panel already has the means to do this work. I want Update Now to go through it rather than grow a second copy of the message handling in the form. I fetch the training data for profiles.CurrentDefaultScanner, call the panel's DownloadProfiles, and then run the panel's load again so it reads its list afresh. To get the panel whether or not it has been chosen yet, I split the "make and load on first use" part out of the show method into a helper that returns the control. Show then only swaps visibility and sets m_Current. If Update Now makes the panel first, it is created, loaded and added to the host, but it stays hidden and m_Current is untouched. That seems right: the user did not choose it.

For the reload to do anything, loading has to be repeatable and complete. Today CreateProfileManager calls Initialize with the caller's settings object, the update method, the installation type and the OEM flag. The registered load only calls LoadSettings. I move Initialize into a load method, so creation is a plain constructor and a second load re-initialises and re-reads the list. I still need to check that Initialize on UserControlProfileManager tolerates being called twice on the same instance. The panel is also saved on OK like any made panel, which is the same as before.

While I'm in this class I'm removing the NeedsLicense flag on Panel, the optional parameter on Add, HasAccess, and the lines that set Enabled from it in show and after licensing changes. None of the registrations pass the flag, so the code only adds noise around the show path I'm reshaping. The test that exercised HasAccess goes with it. The class summary gets a note that the Profiles panel can also be made by Update Now.

Publishing back after a download should work. The repository service handed back an open file stream from GetFile. Under Mono, WCF probably never disposes it, so the file stays open and a later publish of the same profile fails. The service side changes to return an in-memory copy of the file instead. Nothing in this form depends on that, but the end-to-end test needs both changes.

The test should pin several things. After Update Now, exactly one message is shown, the profile download text ("Profiles successfully downloaded from the server." followed by the line about setting a publish profile). The downloaded Invoices.cps and APC\form.dat exist locally, and form.dat holds the published "training" content. The panel lists "Default settings" and "Invoices <S>". Then, with the workstation's Invoices.cps changed, publishing again shows "Profile successfully published on the server." and the server copy reads "changed". The earlier publish assertion should also expect the real training data message rather than the unformatted "{0}" text.